Condition.Create takes a parameter called ConditionName, but the value must be a class name that the assembly can instantiate, not a condition's display name. The misleading name invites passing the wrong string. Rename it to say what it holds, without changing behaviour.

Condition.Create passes its string argument straight to Assembly.GetExecutingAssembly().CreateInstance, which resolves a type name. It then sets the owning Task if one is given, and wraps any failure in an Exception that says "Could not create condition from name '{0}'". Calling the parameter ConditionName suggests the user-facing name of a condition. That makes it easy for a caller to pass the wrong thing. The fix is a rename to ClassName, used in the CreateInstance call and in the error message. The message text itself stays the same, so logs keep their form. This fits the wider naming tidy-up in the model, such as runThread, idleTimer, addInName and merge.

Only the parameter name changes, so positional callers are unaffected. I still need to check for any caller that uses a named argument ConditionName:, because that would stop compiling. A test should confirm that creating a known condition by its class name still returns an instance owned by the given Task. It should also confirm that an unknown name still produces the wrapped exception, with the name in its message.